The refresh logic in the declaration view model and the receipt import that feeds it use meaningless field and local names such as HxetnPNKtl, OmohSHSyw8, jL0hNX2SDM, p1nhuBtUMH, piGthxlOqG and IkXtDGhrHm. This makes it hard to tell what is passed to UpdateScStatus and HandleBgd, or what gates the tab refresh. Rename them to describe their roles, with no change in behaviour.

The refresh sets index 3 of a flag array and hands the array to Read_SCNewXML. It then calls UpdateScStatus with OmohSHSyw8 and YO9hiSetsc. When the stored value is blank it calls HandleBgd with jL0hNX2SDM. Later, IkXtDGhrHm decides whether the TabSelectIndex branch runs. The import code shows what these fields hold. OmohSHSyw8 is read from the SB_HEAD column MYFS and checked against A to F, so it is the trade mode. jL0hNX2SDM comes from HTBH, trimmed, so it is the contract number. p1nhuBtUMH comes from SHR, the auditor. piGthxlOqG is the DataSet that SB_HEAD.xml is read into. The array is the read arguments, and IkXtDGhrHm probably records whether the read succeeded. So I'll call them readArgs, tradeMode, contractNo, auditor, receiptDataSet and readSucceeded.

This is a pure rename, so no logic, condition or order changes. Every reference to each field has to be renamed together, including the reset block in the import, the null and Rows.Count checks, and the SHR, HTBH and MYFS reads. Other files probably use these fields too and still need a look. Names I don't understand yet, such as YO9hiSetsc, eIMhaNCRFR and Ip5hBTGvPU, stay as they are for now. A test should pin down behaviour: a package whose MYFS is outside A to F still stops the import, and HandleBgd still receives the trimmed HTBH value.